The I7_70 document header helper ignores several rules it should enforce. Statuses Ouvert and Livre are accepted when they should be refused for this Sage version. Purchase comptabilised invoices keep their provenance even when it is FactureAcompte or FactureNonVentilable. BonAPreparer, BonAccordClient and MarchandiseARecevoir do not get the regime and transaction of their families. Opening inventories do not map the depot into DE_No and DO_Tiers. Withdrawal slips (BonRetrait) get no delivery date. As a result, headers written to Sage carry wrong values. Please restore the intended behaviour for each of these cases.

Several branches in this helper are currently inert. CheckStatutPerduMotif tests `false || false`, so it never throws. The provenance guard for FactureComptabiliseeAchat reduces to the type check alone, because both extra terms are `true`, and this happens in both header builders. The opening-inventory branch is `if (false)`. The delivery-date condition has a `false` term where a third document type belongs. The code runs, but it quietly drops rules that the surrounding comments and exception messages describe.

The fix is to put the real predicates back. The status check rejects StatutDocument.Ouvert and StatutDocument.Livre with the existing "n'existe pas dans la version" message. The sibling helpers for 100C_V3 and I8_01 reject their own pairs of statuses in the same place, so each version keeps its own list. I do not want a shared list. The two provenance guards exclude ProvenanceDocument.FactureAcompte and ProvenanceDocument.FactureNonVentilable, so DO_Provenance is copied only for other provenances. I leave whatever the else path does untouched and don't reason about it here. The inventory branch triggers on TypeDocument.InventaireDebut. It puts `Convert.ToInt32(document.NumeroTiers)` into DE_No and `document.IdDepot.ToString()` into DO_Tiers. The delivery-date condition gains TypeDocument.BonRetrait next to VirementDeDepotDepotStock and MouvementEntreeStock.

For the regime switches I add case labels rather than new branches. BonAPreparer and BonAccordClient fall through with DemandeAchat, BonDeCommandeAchat and FactureAchat, so they get DO_Regime 21. MarchandiseARecevoir joins BonDeRetourAchat, so it gets regime 25 and transaction 21. Adding labels keeps each family's values in one place. Duplicating assignments would let the values drift apart. I still need to check what these types hit today in the default path, and confirm that no other case already claims them, because a duplicate label would not compile.

There are edge cases. The comment on the inventory branch already warns that Convert.ToInt32 throws on non-numeric NumeroTiers and turns null into 0. Enabling the branch makes that reachable, so a bad NumeroTiers now surfaces as an exception, and a missing one gives depot 0. Callers that build opening inventories probably need a look to make sure they pass a numeric depot number. For BonRetrait, DateLivraison goes through GetMinValueOfInvalid and GetStartOfDay like the other two types, so an invalid date becomes the minimum value rather than failing. The status check only throws, so callers that currently send Ouvert or Livre will start getting ArgumentException.

Tests should cover each restored rule. Ouvert and Livre throw, and another status passes. A FactureComptabiliseeAchat with FactureAcompte or FactureNonVentilable does not get that provenance in DO_Provenance, in both builders, while another provenance is copied. BonAPreparer and BonAccordClient produce regime 21. MarchandiseARecevoir produces regime 25 and transaction 21. InventaireDebut sets DE_No from NumeroTiers and DO_Tiers from IdDepot. BonRetrait gets a start-of-day DO_DateLivr.